The wide sale slip does not show the customer's account balance. Only the narrow slip shows it, so the two layouts disagree. When the sale belongs to a real member, the wide slip should show the balance next to the customer name, as the narrow one does. Walk-in sales should stay as they are. Pending-sale (挂单) slips also leave out any pre-discount amount. When a discount exists, it should appear in the summary line with the piece count, weight and amount.

Today the wide branch of the sale print fills #{VipInfo} with only "客户:" plus the escaped VipName. The narrow branch is where "余额" comes from, which is why the existing test checks it only against texts[0]. I plan to append "   余额:" + Money(accountBalance) to the VipInfo replacement. I am not adding a new template placeholder, because that would mean editing the wide template and any other layout that shares it. The condition has to skip walk-in customers: the balance is left out when VipCode is null or blank, or equals "0000". That is probably the anonymous customer code, and the narrow path likely uses the same rule, but I should check. The test sale must have a VipCode set for the "余额:-30.50" check to pass on both layouts. The test now asserts that string for each text.

For pending sales, the summary array already drops null entries when it is joined, because of the Where(line => line != null) filter. So I can add a fourth element that is null when PreYhMoney.GetValueOrDefault() is 0, and "优惠:" + Money(PreYhMoney) otherwise. A null PreYhMoney and a zero value both leave the line out, so existing slips stay the same.

The tests should pin down "余额:-30.50" on both narrow and wide sale slips. They should also check "优惠:5.00" on both pending-sale layouts when PreYhMoney is 5. A check that walk-in or zero-discount output is unchanged would also help.